The "paper rotate use API" check box in the save options dialog always opens unchecked, even when the user turned it on last time and the setting was saved. It should open showing the stored choice, and default to checked when nothing is stored yet.

Right now the click handler for cbPaperRotateUseAPI writes PaperRotateUseAPI into the SaveOption section of settingini once IsInit is true. Nothing ever reads that value back, so the saved value has no effect on what the check box shows when the dialog opens. The existing comment in the handler already says as much. The fix is to load the value in the constructor next to the other options. I'll follow the pattern used for OpenFile: read it with settingini.GetBoolean and assign the result to IsChecked. I'll default to true when the key is missing, so a first run starts checked.

One thing needs a look. The assignment should probably run before IsInit is set, because setting IsChecked may raise the click or check event. The IsInit guard stops the handler from writing back during load. I'll also reword the handler's comment to say the value is now loaded. A test should save false, reopen the dialog and expect unchecked. It should also cover a missing key and expect checked.